The helper that reads identifiers and words around a position is called through opaque names (`_g1387._g1397`, `_g1393`, `_g1389`), so enum-comparison code and other converters are hard to read and review. Give it and its methods descriptive names. Every call site should then say what it does, with the conversion behaviour left exactly as it is.

In EnumConversion, when an enum value is compared with `==` or `!=`, the code decides whether to append `.getValue()`. It reads the word right after the operator with `_g1387._g1397(after.Substring(2), 0)` and the word ending just before the operator with `_g1387._g1393(before.Substring(0, before.Length - 2), -1)`. It then checks whether either word is an integer literal. The names hide which call reads forward from an index and which reads backward to one. The helper is used across the converters, which makes reviewing any of that logic tedious.

I'm renaming the class to IdentifierReader, `_g1397` to ReadIdentifierAt, `_g1393` to ReadWordEndingAt and `_g1389` to IsIdentifierChar. This is a pure rename with the same arguments, including the -1 meaning "end of string", so behaviour stays the same. `Copyright_LorriVik_g1396` keeps its name for now because its purpose is unclear to me. Every caller has to move over together: the casting helpers, `_g1969` and this file. Existing conversion tests should pass unchanged. A quick test that `x == 3` on an enum still gets `.getValue()` would pin the forward read.